After a file drop, dragging a whole folder onto the main window does not list that folder's files. The list seems to stay in file-list mode. A folder drop should always show every file in the dropped folder, whatever was dropped before.

In Form1's drop handling, a file drop sets usefilesinlistview1 to True before it repopulates the list. A folder drop (dtype True) just calls Populate_listbox1 and never resets the flag. So after a file drop the flag stays True, and the next folder drop probably keeps showing the earlier file selection instead of reading the folder. I could reset the flag in Populate_listbox1 itself, but the file-drop path sets the flag right before calling it, so that seems wrong. The simpler fix is to clear usefilesinlistview1 in the folder branch, next to the existing set in the file branch. I'll also update the comment there.

For the test, I'll extend the existing drag-drop test in StartTests. After the first drop I drop a second temp folder holding d.txt and e.txt, with any trailing slash trimmed. Then I assert that the list now shows exactly those two names. I'll read the list before CloseMain.